On the point-of-sale shift opening balance screen, saving a balance entered by denomination leaves the session's denomination list holding stale entries from earlier saves, and afterwards the displayed total does not match the reset counts. Failures while confirming an action or fetching a PDF report are swallowed silently. The spinner can stay up and the user sees nothing. Saves should leave clean state, and failures should be reported to the user.

When the opening balance is entered by denomination, the save loop appends a new ShiftUsersOpeningBalanceView to Session.OpeningBalaceByDenomination for each entry in DenominationCount. Nothing empties that list first, so a second save stacks new copies on top of the old ones. I'll clear the list before the loop. The total also needs recomputing from DenominationCount, but only after Grid.EndEditAsync: while the edit template is shown it copies the total onto the session, so resetting it earlier would change the value being saved. I'll compute it as the sum of Count times DenominationValue just before Reset().

The confirmation handler has an empty catch (Exception). On failure, ShowSpinnerDialogBox is probably never turned off, and the user gets no message. I'll hide the spinner and show ex.Message through toastService.ShowWarning. The PDF path calls httpClient.Get<string>(ChosenUrl, true) with no guard. I'll wrap the call so ShowPDFDialog opens only when the fetch succeeds, show a warning on failure, and call StateHasChanged through InvokeAsync in both cases. Tests should check two things. Saving twice yields exactly one session entry per denomination. A failing request hides the spinner and shows a warning toast.